After login, the shared library module has no ready-made progress and calendar helper objects. The material-selection component also has no database connection. Screens that need progress feedback, calendar functions or material selection therefore cannot use them. These should be available as soon as the session starts.

The login routine in CR77LibLogin builds the session-wide helpers on CR77Lib one after another. It creates oSegMgr and oAudit from HSIS.BDConexao, then the registry connection and the registry and login managers. Nothing creates a CRLib80.CRProgresso or a CRLib80.CRCalendario. CRSelMat80.CRMATR is never given a connection, so code that uses it probably fails or has to set it up again. I'm adding two public fields, oProgresso and oCalend, to the partial CR77Lib module right after CR_oRegConexao. I create them in the same block as the other managers and assign HSIS.BDConexao to CRMATR.Conexao. Setting everything up once at login matches the existing pattern and avoids creating the objects lazily at each call site.

Ordering matters: this must happen after HSIS.BDConexao is valid, which it already is for oSegMgr. Callers that used to build their own progress or calendar objects still need a look, so they can share these ones. A test should log in and check that oProgresso and oCalend are not Nothing. It should also check that CRMATR.Conexao is the session connection.